The Excel importer only accepts metadata version 1, written as a fixed number in the check. The exporter side already defines a version of its own, so the two can drift apart. The import check should follow that shared value, so workbooks written with the current version still import.

Today `ExcelImporter` checks the magic marker in cell (1,1), then reads the version text from cell (2,1). It compares that text against the literal 1, formatted with the invariant culture. If the version that `XbrlImportMap` defines is ever bumped, freshly exported workbooks would be rejected with "Unsupported Penguin import metadata version". The fix is to compare against `XbrlImportMap.CurrentVersion`, which I'll use as the single source of truth, the same way `XbrlImportMap.Magic` is already used for the marker. I'll keep the `ToString(CultureInfo.InvariantCulture)` formatting so the comparison stays culture-independent.

The comparison is still an exact string match. Text such as "01" or "1.0" is still rejected, and that is fine. The comment above the check says only version 1 is accepted, so I need to check whether it should now name the shared version instead. A test should export a workbook and import it back, expecting success. It should also import a workbook with a different version in cell (2,1) and expect an `InvalidOperationException` whose message includes that version text.